In the combo editor, a chain link can be stepped through its choices with the mouse wheel, but a controller player has no way to do the same. When a link button is selected, pressing D-pad right should step it forward and D-pad left should step it back, matching the wheel. With no link selected, a D-pad press should change nothing.

Today the editor's link buttons, such as LinkP1, respond to scroll through IScrollHandler. A scroll delta of -1 on the y axis steps the caption forward. Gamepad input never reaches that path, so controller users cannot edit links. I want D-pad left and right, read through ZInput as JoyDPadLeft and JoyDPadRight, to run the same step logic the wheel uses. It should act only on the link that EventSystem.current has selected. Reusing the wheel's step code keeps one source of truth for ordering and wrap-around. Keying off the selected object, rather than some remembered "last clicked" link, fits how Unity UI navigation already moves focus. The test host has no event system at the moment, so it needs one, or EventSystem.current is null.

The test should pin down four things. A press with nothing selected leaves the caption unchanged. Right with LinkP1 selected changes it. Left brings it back to the first value. A downward wheel scroll after that gives the same caption that right gave, which shows the two inputs agree. I reselect the button before the left press in case stepping rebuilds the row and drops the selection.